The renderer's formula-aware property getters, for hyperlinks, tooltips, suppression, alignment, can-grow, fonts, borders and cross-tab headers, all resolve their values through a base class whose single overloaded helper is named `a`. Read in isolation, `a(...)` does not say whether it returns a string, a bool or an int, and callers in other classes have to write `FormulaOrValueResolver.a(...)`. That makes the code hard to read and review. The goal is for every one of these getters to state plainly that it evaluates a formula and which result type it expects. Results must not change.

Today GeneralPropertyFormulas inherits from FormulaOrValueResolver and calls an inherited overloaded `a(formula, value, field)` in each getter. The overload is chosen by the type of the stored value: a string for GetHyperlinkUrl and GetToolTipText, a bool for IsSuppressed, IsSuppressIfDuplicated and IsCanGrow, and an int for GetHorizontalAlign. The helper evaluates the formula when there is one and otherwise returns the stored value. That is what the class summary and the callers' comments suggest, though the exact fallback rule still needs a look in the helper. The problem is purely one of legibility. The name `a` hides both the intent and the result type, and the same opaque call also appears in FontFormulas, BorderFormulas and the cross-tab header helpers.

I'm renaming the base class to FormulaEvaluator and splitting the overloads into EvaluateString, EvaluateBool and EvaluateInt. I'll call them qualified, for example FormulaEvaluator.EvaluateBool(...), even inside subclasses. That way every call site reads the same whether or not it inherits, and the cross-tab code, which doesn't inherit, already has to qualify. Another option would be to keep a single overloaded name and just rename it. But typed names make the expected result visible at the call site and remove any doubt about which overload the compiler picks. That matters where the argument is an expression, such as fp.getFontSizeTwips() / 20.

The behaviour around each call has to stay exactly as it is. GetHyperlinkUrl still returns null for a null or empty result, and otherwise passes the string through ResolveFileUrl and then NormalizeUrl. GetToolTipText still treats a whitespace-only result as no tooltip. IsCanGrow still returns false up front for TextProperties with a non-zero rotation from TextPropertiesCodec.ResolveTextRotation, so the formula is never consulted there. The casts ((Element)gp).getField() stay as they are. In the font helpers, the size fallback for results below 1 and the `& 3` style mask are untouched. The cross-tab calls still pass a null Field where they did before.

Beyond this file, every subclass and every direct caller of the old name has to move over. That covers FontFormulas, BorderFormulas and the cross-tab header helpers. The new field formatter, which builds number and date settings through small wrappers, also needs the new names. The resolver class itself has to be renamed and its overloads given their typed names, with each body kept the same. Anything else referring to FormulaOrValueResolver probably exists and needs a project-wide search.

Tests should pin down that the results are unchanged. For each of bool, int and string, a property with no formula should return its stored value, and one with a formula should return the formula's result. IsCanGrow should stay false for rotated text even when the formula says true. A whitespace tooltip should still give null, and an empty hyperlink formula result should still give null.